Two liquid-handling paths misbehave. When the dispense step inside the move-and-dispense routine fails, the routine still returns its earlier status, so callers think it succeeded. Separately, the hold-up volume dump during priming goes to the wrong group instead of the target. Both should behave correctly.

In the move-and-dispense routine, `code` is set by the earlier move step, and the routine throws if that move fails. It then moves the tool to the dispense position, calls `Dispense`, extracts the needle and returns `code`. The result of `Dispense` is dropped, so a dispense failure never reaches the caller. I'll assign the `Dispense` result to `code`. The needle extraction stays unconditional, since the tool has to retract either way, and the routine now returns the dispense status. Callers that only check for success are probably fine, but I need to look at any that branch on specific codes.

In the priming block, the else branch sends the hold-up volume to `holdUpDeckGroupSelected`, while the nearby logic works on `targetGroup`. That variable looks like a stale leftover from elsewhere, and using it dispenses into the wrong group. I'll pass `targetGroup` instead. Tests should check two things: a failing `Dispense` is returned to the caller, and the hold-up dispense is issued against the target group.